The double-or-nothing win screen has names that are hard to read and partly misspelled. The click counter is called `clk`, and the outcome handlers are spelled `sart_won` and `sart_loose` instead of "start". The free-spin UI has the same kind of slip in its count-changed handler name. These names make the code harder to search and to understand, and they invite more typos. Please give them clear, correctly spelled names without changing any gameplay behaviour: same counting, same win/lose flow, same free-spin display.

In WinDoubleManager, the private field `clk` counts how many times the player has clicked during a doubling round. It is set to 0 when a round starts, in the stop path and in `reset()`. `OnClick()` increments it, and `on_end_set_win_text` checks it with `blink_value && clk <= 3`. When the blink ends, the code compares `label_win_coins.effectColor` with `win_color` and dispatches to `sart_won()` or `sart_loose()`. `sart_won()` doubles `win_sum` and credits the difference. `sart_loose()` sets `game_over` and zeroes `win_sum`. The spelling error and the abbreviation are the only problems. The logic is fine.

I rename the field to `clicks` and the two methods to `start_won` and `start_loose`, and I update every reference in the class. That covers the three resets, the increment, the `<= 3` comparison and the two calls in the blink-end handler. The methods and field are private, so nothing outside the class should bind to them. I still need to check that no animation or tween callback finds them by a string name, such as an `eventReceiver`/`callWhenFinished` string or a `SendMessage`. A string lookup would break silently after a rename. In UIFreeSpinManager, `OnFreeSpinsCountChaged` becomes `OnFreeSpinsCountChanged`. The subscribe in `Awake`, the initial call in `Start` and the unsubscribe in `OnDestroy` must all use the new name, so the `+=` and `-=` stay matched.

This is a pure rename, so the test is behavioural parity. Clicking through a round should still double the coins on a win and zero them on a loss. The win text should still follow the three-click limit, and the free-spin label should still update and hide at zero.